Some hardware tree actions do nothing. The tree and panels publish commands such as remove device, copy or paste configuration, rename or select under one set of names, but the handlers test for different ones, so nothing reacts. Both names should reach the same handler.

Today RequestedCommand lists the publishers' names, such as RemoveDevice, CopyConfiguration, PasteConfiguration, RenameDevice, Cancel, SetSelectedDevice, SelectRemoteServer, SetSelectedProtocol and DeselectRemoteServer, as separate members with their own values. The readers test HardwareDeletion, CopyCommand, PasteCommand, HardwareRenaming, HardwareRenamingCanceled, SelectElement and SelectRoot, so the equality checks never match. I could rewrite every publisher, but the names that are wanted are spread across the tree and the panels. So I keep each publisher name and give it the value of the member its reader checks. Two names share SelectElement and two share SelectRoot. One catch is that a switch with both an alias and its target as case labels no longer compiles, and ToString may give either name. I still need to check for that, and for any place that stores these commands by name.

Once rename messages reach their handler, the meaning of RaiseRenamed has to line up. It should fire true when editing starts and false when it ends, even for a blank name. The event args should default DoRefreshModuleEditor to true so that selections open the panel. Tests should show that publishing RemoveDevice reaches the HardwareDeletion handler and that a rename gives true and then false.